Delayed trigger actions currently count down through their own hidden scene object that the trigger controller creates on demand and destroys on reset. That is a second timing path beside the game's shared per-frame scheduler. It leaves a stray object in the scene, and it ties the controller to Unity objects for no good reason. Delayed trigger actions should count down on the game's shared fixed tick, like the other controllers. They should still fire after the same number of ticks, and a reset should stop the countdown and drop every pending action.

Today, when a listener with a delay fires, the controller adds a DelayedAction to _delayedActions. If _runner is null, it creates a GameObject named "TriggerController" and adds a TriggerControllerRunner to it. That MonoBehaviour's FixedUpdate calls TriggerController.Instance.TickDelayedActions, which is internal only so the runner can reach it. Clear empties the lists and destroys the runner. This is the only reason the file uses UnityEngine and defines a MonoBehaviour.

The project already has a frame scheduler, FrameCreator, with normal and fixed callback lists that other controllers register with. I want the delays on its fixed list, so the tick rate stays the same as FixedUpdate. The controller then registers TickDelayedActions when the first pending action arrives, which I detect as _delayedActions.Count reaching 1 right after the add. Clear calls FrameCreator.RemoveFixed with the same method. TickDelayedActions can become private, and the runner class, the _runner field and the UnityEngine using can all go. I could keep a flag in place of the old null check. I prefer tying registration to the pending list, with the tick staying registered until Clear.

There is one edge case. After the list drains, a later delayed action makes the count 1 again and AddFixed is called a second time. I still need to check whether FrameCreator ignores a repeated registration of the same callback, or whether it would tick twice. Anything else that referenced TriggerControllerRunner or called TickDelayedActions from outside also needs a look. A test should check four things: an action with a given Delay fires after that many fixed ticks and not before, several pending actions each fire once, Clear stops further ticking and drops pending actions, and no extra scene object is created.